Deleting a booking from the dialog calls a hardcoded bookings delete address, not the one the rest of the app is configured with. Deletes should reach the same configured bookings endpoint as everything else, so that every build and environment sends them to the right service.

In the OK handler of the delete confirmation, the code builds a literal absolute URL to delete.aspx, appends the GUID and ID query parameters, and calls Vacancies.GetWeb. If strR is non-empty, it then works with the parent Section. Vacancies already exposes strBookings as a static string. It is probably filled from resources at startup, much like strAPI and strProduction. I will build the URL from Vacancies.strBookings plus "delete.aspx?..." and keep the GUID and ID parameters as they are. This assumes strBookings ends with a slash, and I still need to check how it is set. If it is empty or null at the moment of the call, the request will fail, and the existing empty-result check on strR is what handles that.

I will also drop the unused `using EmpMonitor` directive, because Vacancies is resolved through the belreria namespace. A test should confirm that the request URL starts with whatever strBookings holds and that the ID and GUID are still passed correctly.